The on-screen cursor for the UI scene is built in more than one place, and the copies build different hierarchies. The cursor code reaches its parts by child index, so a test can pass or fail depending on which copy it used. There should be one cursor, built whenever the UI scene is built, whose layout matches what the cursor code expects. Nothing on it should take raycasts.

This file has a public AddCursor. It makes a Cursor_Canvas holding a CursorTarget. Under that target sit a Cursor rect with a CursorImage (which has Particles) and a hidden Brush. A ClickEffect image sits directly on the canvas. Another builder has its own AddCursor, where one Cursor rect serves as both TargetRect and cursorRect, and its effect is a plain Rect. The two also ask for different text sprites ("TextCursor" and "Text"). CursorControllerStatic probably walks the cursor by child index. That means Cursor_Canvas child 0 has to be the holder that follows the mouse, its child 0 has to be the Cursor, and canvas child 1 has to be the effect. In this version, CursorImage sits one level deeper than that.

Fixing this copy would still leave two copies. Instead, I'm putting a single private AddCursor in the scene builder and calling it from BuildUI, so every UI scene gets the cursor with no extra call. I'm deleting this copy and the other one. Anyone who called either public AddCursor has to stop, and I still need to check for such callers. The navigation wiring's own cursor section goes as well. A test should build the UI scene and check three things: Cursor_Canvas children 0 and 1 are the holder and the effect, CursorControllerUI's references point at those objects, and no Graphic under the canvas has raycastTarget set.